The screen task code for ath_blk_dncn carries clutter that makes it harder to read and trust. GetTaskData declares a string and an XmlDocument it never uses. Both GetTaskData and GetDisplayURL call sTabName.ToLower() and throw the result away, which suggests the tab name is normalised when it isn't. The page context variable has an unclear name, and the summary comment names the hooks inaccurately. The code should say only what it does, and its behaviour must stay exactly as it is.

In GetTaskData, sILXml and objDOMilData are created and never read, and stray blank lines sit around the try. Both GetTaskData and GetDisplayURL call sTabName.ToLower() as a statement. String.ToLower returns a new string, so the call does nothing. sTabName keeps the caller's case for the empty-tab check and for anything later that receives it. Removing those calls and the unused locals changes no behaviour. The screen-data code nearby gets the same treatment: it already has a comment explaining that its ToLower result is discarded, and its needless initialisers are being dropped too.

I could instead assign the result back to sTabName, which is what the call seems to intend. That would change behaviour, though. A non-empty, mixed-case tab name would reach the base class or the invalid-tab path in lower case, and the value the start hooks rewrote by ref would then be altered after them. That decision belongs in its own change, not in a cleanup, so I'm deleting the call and leaving the comparison as it is.

I'm renaming arrContextVariablesPG to pageContext because it is an IContext, not an array. Every later use of it in GetTaskData has to be renamed too, and I still need to check the rest of the method for references. I'm also rewording the summary so it speaks of activity-extension, control-extension and link hooks. There is no new logic for a test to pin down. The existing checks should still pass: an empty tab renders the controls into the "ci" element, GetDisplayURL returns "ims_athblkdncn_ath_blk_dncn.htm" for an empty tab, and a non-empty tab keeps its original case when passed on.